The batch and SQL generation code asks the type mapper whether values go into SQL as literals, but under two different names, and it reaches batch options and null-insert behaviour through awkward paths. One clearly named literal-versus-parameter switch and directly settable batch options are wanted, so the code stays consistent.

Right now the mapper only has a method pair for null handling, SetNullBehaviour and NullBehaviour(). The constructor defaults it to InsertNull. ValueGenerator() returns the BatchOptions. The command batch code asks for UseInlineParameters, and the comparison visitor asks for EmbedConstantsInSql, yet both mean the same thing: write values as literals and attach no parameters. I'm adding ParametersAsLiterals as the single switch, plus ReuseParameters and EmptyUpdates as plain auto-properties. I'm also adding an InsertNullBehaviour property that wraps the existing method pair rather than keeping a second field, so the constructor default and the property can never disagree. The new booleans default to false, so the parameterised path stays the default.

Callers have to change with this. Every UseInlineParameters and EmbedConstantsInSql check becomes ParametersAsLiterals, and BatchOptions accesses go through ValueGenerator(). The ContextSettings operator getters are being renamed alongside. Tests should check three things. The InsertNull default reads back through the property. Setting the property shows up in NullBehaviour(). With literals on, a batch command carries no parameters. Whether anything reads ReuseParameters or EmptyUpdates yet still needs a look.